The teacher's walk routine misbehaves in two ways. When he is sent to the blackboard during a watch pause, the leftover wait cuts his walk short, so he may never get there. When no walk-around path is found, he walks with no path and throws a NullReferenceException. He should reach the board, and a failed search should not crash.

In the method that sends the teacher to the blackboard, I set State.Walk and the WriteOnBlackboard target, but waitTime keeps whatever the last watch left in it. By the comment I'm writing, a pending wait ends the walk early. So when he is sent there mid-watch, he stops before the board. Zeroing waitTime at that point fixes it. In the WalkAround case, FindPath's result is ignored. If it fails, curPath stays null and Walk reads its Length, which throws. The fix is to check the bool, and when the search fails, goto case StateTarget.Watch. He watches once more and retries later. That is better than staying in place or reusing an old path.

The pathfinder's comparer also floors the F difference, so it needs a proper CompareTo. The test should send him to the board mid-watch and check that he writes while standing on it. It should then remove the board's neighbours and confirm that no NullReferenceException appears.